The view wait-state countdown fires almost at once instead of after the configured minimum wait. The old comment itself says a two second minimum elapses after about 2 ms. The minimum wait time has to be honoured, so that the wait state is actually visible before the countdown ends.

Right now `_enableViewWaitStateCountdown` is a System.Timers.Timer. Its `Interval` is set from `Constants.ViewDeviceConnectionWaitTime.MinWaitTime.TotalSeconds`. That timer reads `Interval` as milliseconds, so a seconds value becomes a tiny millisecond count, and `OnEnableViewWaitStateCountdownElapsed` runs nearly immediately. The comment above the line even describes this unit mismatch as if it were intended. The fix is to pass `TotalMilliseconds` and rewrite the comment to say the minimum wait is given in milliseconds. I prefer this over changing the constant, because `MinWaitTime` is probably a TimeSpan used elsewhere.

Edge cases: `TotalMilliseconds` is a double, which matches `Interval`. A zero `MinWaitTime` would make the timer throw, because Interval must be above zero. The old code hit that case too, so nothing changes there. I still need to check whether other places build timers the same way, though I won't touch them here. A test should pin down that the countdown's interval equals `MinWaitTime` in milliseconds, and that the elapsed handler does not fire before that time has passed.